Two comments in SelectLevelUI's level-page setup say their values are "never read in the code shown". That refers to a partial view rather than the project, so readers can't tell whether the values are truly unused. The comments should state plainly that nothing reads these values.

In SelectLevelUI, the setup reads allLevelCount from FileMgr and sets onePageMaxLevel to 5. It then computes currentLevel as allLevelCount + 1, and allPageCount as the ceiling of allLevelCount divided by five, so 23 levels give 5 pages. The comments on those two locals hedge with "in the code shown", which suggests someone only looked at part of the method. Nothing reads either variable. So the comments should say "nothing reads" outright. I'm keeping the worked example, since the modulo-based ceiling expression is easy to misread.

I'm not deleting the dead locals here. This is only a wording fix, and removing them is a separate decision. ResultUI has the same kind of hedge next to startAnim = true, and there I can name PlayerGoOutState as what starts the count-up on a win. Nothing in behaviour changes, so there is nothing for a test to pin down.